The application's texts are Japanese, but two pieces of the DevExpress UI still appear in English. The buttons on the standard message box (for example, the save-confirmation prompt with Yes/No/Cancel) are not in Japanese. Neither are the entries on a text editor's right-click menu (undo, cut, copy, paste, delete, select all). Users see a mixed-language interface. These texts should appear in Japanese everywhere the app runs. The buttons and menu entries must keep behaving as before: clicking "いいえ" returns No, and select-all followed by delete clears the field.

At the moment nothing replaces DevExpress's default localizer. XtraMessageBox.Show and the built-in TextEdit context menu therefore take their strings from the library defaults, which are probably English. Our own captions and prompts, such as "保存しますか？" and "工事費内訳書作成", are already Japanese, so only the library-supplied strings are out of place. Swapping in a translated message box form or a custom context menu for each editor would touch many call sites and duplicate behaviour DevExpress already provides. The narrow fix is a Localizer subclass that returns Japanese for the relevant StringId entries. Program.Main assigns it to Localizer.Active once at startup, so every message box and editor picks it up. Any string it does not override should still fall back to the default.

That means two other changes: the new localizer class, and the assignment in Program.Main. In the test I build the localizer directly and set Localizer.Active the same way. I restore the previous value in a finally block so other tests are unaffected. XtraMessageBox.Handler probably gets hooked by other tests, so I set it to null here to get the real box. The dialog is modal, so an Application.Idle handler finds the visible form by its caption and unsubscribes itself. It reads the WinForms Button texts, then clicks the second button.

The test should pin down the button order はい, いいえ, キャンセル. It should also check that clicking the second button gives DialogResult.No, so translation has not broken the mapping from button to result. For the editor, it checks the six menu entries in order: 取り消し, 切り取り, コピー, 貼り付け, 削除, 全て選択. Then it fires 全て選択 followed by 削除 and expects empty text, which confirms the localized items still carry their commands.